When a zoom gets rejected, for example because the selected Y range fails its check, the plot should be left exactly as it was. Today the X limits come back, but the visible data window does not, so the next redraw or zoom works on a window the user never accepted. A separate drawing path also leaves a graphics object undisposed.

In both zoom routines I set endIndex = X2 and startIndex = X1 before the Y check runs. When that check rejects the zoom, the code already restores fXmax and fXmin from the saved temporaries and returns. startIndex and endIndex keep the rejected selection, though. The comment claims the X limits are restored, which is true, but the index window is left half-applied. So the plot's frequency limits and its point window no longer agree. range is probably derived from the window somewhere in the code between the Y check and the index assignment, so I need to restore it as well, to be safe.

I am following the pattern that is already there: I save startIndex, endIndex and range next to the existing temporaries and put them back in the same rejection branch. Restructuring to run the Y check before any mutation would be cleaner, but fXmin/fXmax are computed from startIndex first, so that would change more. The early return when the width is below xGridCnt happens before any mutation, so it is fine. A test should zoom with a selection whose Y range is rejected and then check that startIndex, endIndex and range are unchanged. Separately, in the drawing branch that plots via oldY, g is created and never disposed, so I dispose it once that loop ends.